The COM proxy layer handles OPOS result codes as plain integers: resultCode, resultCodeExtended, openResult and the return values of the proxy methods. The result-code definitions and the exception error-code properties do not hand back integers directly, so every assignment, comparison and switch label needs an explicit `(int)` cast. This clutters the error paths in every device proxy, and a forgotten cast can break the build. The wanted outcome is that OposResultCode members, OPOS_Constants values and PointOfServiceException error codes can be used as integers wherever the proxies need them, with exactly the same numeric values as today.

In this proxy every error path follows the same pattern. A catch block logs the exception, sets `tmpRC = (int)OposResultCode.E_FAILURE`, and, except in OpenService, copies it into resultCode. OpenService switches on tmpRC with `case (int)OposResultCode.ORS_0` and maps anything else to `(int)OposResultCode.ORS_450`. The property getters set `resultCode = (int)OposResultCode.E_NOEXIST` for unknown indexes. SetPropertyNumber compares the CheckHealth result against ORS_0, ORS_103 and ORS_105. The fields and locals are all int, so the cast is needed only because the result codes are not int-typed at the point of use.

The cause is the type of the definitions, not these call sites. The other proxies show the same thing for OPOS_Constants.OPOS_SUCCESS and OPOS_E_FAILURE, and for PointOfServiceException.ErrorCode and ErrorCodeExtended, which are cast before being stored in resultCode, resultCodeExtended or coReturnValue. I want the definitions themselves to give integers, probably as integer constants for the result codes and int-typed error-code properties on the exception. Then every proxy can drop its casts together. The alternative the code suggests is to keep the enums and add small helpers or change the fields to the enum type. That would spread enum types into an interface whose COM contract is integers, and it would still need conversions at the boundary. Changing the definitions is simpler.

The switch in OpenService is the strictest constraint. Its case labels must be compile-time constants of the switch type. So the OposResultCode members have to be true constants of type int, not static readonly fields, or `case OposResultCode.ORS_0` will not compile. The same applies to the `==` comparisons on healthResult, which only need int values, and to default-branch assignments such as E_NOEXIST. Every numeric value must stay exactly as it is today. Callers on the COM side read these numbers, and OpenService's mapping to ORS_0 and ORS_450 depends on them.

Not every enum should change. `(int)OPOS_CHECK_HEALTH.OPOS_CH_INTERNAL` and the cast to OPOS_BinaryConversion stay as they are, because those are different types with their own users. The trace output should not shift either. tmpRC is already an int, so `tmpRC.ToString()` keeps printing a number. Because resultCode stays int in the exception handlers, the log lines that include resultCode and the extended code keep printing numbers too, not enum names.

Other things have to change at the same time: the declaration of OposResultCode, the declaration of OPOS_Constants, and the error-code properties on PointOfServiceException or whatever type the catch blocks see. Every device proxy that casts these values also needs updating, including the CashDrawer proxy and the catch blocks that copy ErrorCode into coReturnValue. Any remaining `(int)` cast on an int is harmless, but I will remove them all for consistency. Code elsewhere that switched on these as enums, or relied on enum names in strings, still needs a look before I change the types.

A test should pin down that the build succeeds with the casts gone and that the numeric values are unchanged. In particular, when OpenService's remote open throws, openResult is ORS_450, and when open succeeds, openResult is ORS_0. When a command such as ClearInput or CheckHealth catches a COM exception, it returns E_FAILURE and stores it in resultCode. An unknown property index leaves E_NOEXIST in resultCode. A PointOfServiceException's codes land unchanged in resultCode and resultCodeExtended.